The line view model keeps a single-currency flag and a selected unit of measure in private fields, but nothing outside can read or set them. Views can't bind to either. Choosing a unit of measure should also fill in the line's unit-of-measure text so the two stay in step.

Right now the view model only declares the private fields _isAccountTypeSingleCurrency and _selectedUnitOfMeasure. No property wraps them, so bindings and callers have no way to read or change them, and the view gets no change notification. I'm exposing both through the same Set(() => Prop, ref field, value) pattern the other view models use. That way notifications work the same way everywhere. Sibling view models are getting matching wrappers for their own stranded fields, such as IsActive, IsTaxLine and IsRowVisible.

SelectedUnitOfMeasure needs a bit more than a plain setter. When the selection actually changes and the new value isn't null, I copy its UnitOfMeasureDesciption (the misspelled member name) into UnitOfMeasure. I only copy when Set reports a change, so setting the same unit again does nothing. Clearing the selection to null leaves the existing text alone rather than blanking it.

A test should check three things. Picking a unit updates UnitOfMeasure and raises the change notification. Setting the selection to null keeps the old text. Toggling IsAccountTypeSingleCurrency raises its own notification.